Pressing Play in the editor from a scene other than Bootstrap does not behave like a build. The client should pass through Bootstrap exactly once, restore the saved session, and settle on the Roster with the same requests a normal start makes. That way editor testing from any scene is trustworthy.

When a page load finishes, the flow controller runs a queued route if there is one. If there is none and the current route is still Bootstrap, it falls back to MainMenu. That fallback does not care which page just loaded. When play starts on another route's scene, the flow probably has to load Bootstrap itself, and that load finishes with the current route still Bootstrap. The fallback then fires straight away and pushes toward MainMenu before Bootstrap's own session restore has run. It may also start a second pass through startup. I'll narrow the condition so it only applies when the target route is not Bootstrap, meaning another page was loaded while we were left on Bootstrap. I won't remove the fallback, because that case still needs it. I'll update the nearby comment to match.

The test harness's Boot needs a scene argument that defaults to Bootstrap, so existing tests keep their behaviour. The new test signs in with a stored token, boots on Town, waits for Roster, then runs 30 more frames to confirm nothing moves it. It also asserts the request log is exactly GET /version, /auth/me, /characters in that order. That pins down that Bootstrap ran once and no stray navigation happened.